The move-up/move-down enable checks in talteNor.Actions crash in release builds when the selected-items list they get is not the list view binder's own selection collection. The cast fails, and the next dereference throws a null reference exception. In that case the check should report the action as not enabled rather than throw, and debug builds should still flag the misuse.

IsFirstItemSelected and IsLastItemSelected cast the incoming IList<T> to cylatroListViewExBinder<T>.SelectedItemsCollection with "as". They then assert that the cast worked and that Binder is set, and read fac.Binder.SelectedIndex. Debug.Assert is compiled out of release builds. So when a caller passes some other list, fac is null and the code dereferences it straight away. The comment above the first method even admits this. In debug builds the second assert also dereferences fac, so it throws rather than merely asserting once the first assert has been dismissed.

I want to keep the asserts, because passing the wrong list is still a programming error worth flagging during development. I also want to keep casting rather than change the signature, since the callers probably depend on the IList<T> shape. The fix is to guard the return expressions with fac != null so that both methods return false and the action shows as disabled. The Binder assert becomes "fac == null || fac.Binder != null" so it no longer throws itself. A null Binder on a real collection remains asserted but unguarded. The last-item bound stays as it is, SelectedIndex >= 0 and < Count - 1. A test should pass a plain List<T> and expect false from both methods. It should also check that a real collection still yields the correct first and last results, including a selection of -1.